The Squares first-reaction field on ResultData is misspelled averageFistReactionTime. It is used by the Squares view model, the PDF compilator and the tests. Rename it to averageFirstReactionTime everywhere so the name matches what it measures and its doc comments read correctly.

ResultData has an int property averageFistReactionTime, and that typo is what every caller has to write. The Squares view model averages firstReactions into it. The compilator's SquaresResults reads it into the helper's averageFirstReaction string. The doc comments on ResultData, SquaresResults and firstReactions repeat the misspelling. The test that builds a Squares ResultData sets it by that name too. I'm doing a plain rename of the property and every reference, because keeping the old name as an alias would leave the typo visible and add nothing.

Since this is C#, any reference I miss fails to compile instead of failing silently. This file's test only needs its object initializer updated. If ResultData is persisted, which SurrealityTableId hints at, the column name may follow the property. That is worth checking, along with any other code that reads the property. The test should still produce a Squares report with first reaction 700.